The authentication code no longer builds against the updated shared contracts. The server's response type stopped using a true/false style value for a successful call and now names it as success. The server property that holds the company number has been renamed to match the customer naming used elsewhere. A second generated resources class now exists beside the localizable one, so a bare reference to the resources class may no longer resolve cleanly here. The authentication flow should compile again and behave exactly as it does today, with no change to what the user sees.

Today the code compares the result of SendAuthenticationEmailAsync, and of the direct pClient.sendAuthenticationEmail call, against ServerResponse.True. On a match it sets _hasAlreadySendEmail, or logs that the email was sent to the user. Two places read the company number through ServerPropertiesAccessor.GetString(ServerProperty.CompanyId) and parse it with int.TryParse. One of them already has a comment saying that CustomerId keeps its value when the call fails. All of these use names that the contracts no longer provide. The member meaning a successful send is now Success, and the property is now CustomerId. So the fix in each place is to rename the reference. The logic and the branches stay as they are.

The resources problem is different. Another generated class called Resources now exists under a NotLocalizable namespace. This file's namespace imports are probably what make the short name ambiguous, though I still need to check which imports cause it. I could write the full namespace at every use, but I would rather add a using alias that ties Resources to Bratatra.dQ.Client.Properties.Resources. An alias takes priority over names brought in by namespace imports, so every existing reference keeps meaning the localizable texts, and none of the call sites has to change. I keep the existing using of the Properties namespace because other types may come from it.

In ValidateCredentials, when no default address is detected, the code builds the "Cannot Detect Email Address" message and shows it with MessageBox.Show, using an exclamation icon and an OK button. I am moving that call into a small private static helper that takes the message and title. The text, buttons and icon stay the same. The helper gives one named place for this warning and keeps the validation method focused on its own flow. The early return after the warning stays where it is.

Something to keep in mind: ServerPropertiesAccessor.GetString turns link failures into a CommunicationException and rethrows fault exceptions. Both call sites already sit inside try blocks, so renaming the property does not change how failures are handled. A non-integer value still fails TryParse just as before. Tests should confirm that a Success response sets _hasAlreadySendEmail in both the validation path and the resend path, and that any other response leaves it unset. They should also check that the customer property is the one requested. Other files that use the old enum member names will probably need the same renames, and I still need to search the project for them.